The generated data-access classes for WORK_ORDER and the other entities are cluttered with redundant casts when building ArrayList results and when delegating to the two-argument LoadBy/LoadLike overloads. I want that noise gone across the VE classes without any change in behaviour.

In this class, the object-taking wrapper that returns an ArrayList casts dataObj to WORK_ORDER, calls LoadLike, and then casts the resulting List<WORK_ORDER> to ICollection before passing it to the ArrayList constructor. List<T> already implements ICollection, so the constructor binds the same way without the cast. The cast to WORK_ORDER stays, because it still throws InvalidCastException for a wrong type. The single-argument LoadLike passes (string)null to reach the two-argument overload.

Dropping that string cast is only safe if no other two-argument LoadLike here takes a reference type as its second parameter. Otherwise a bare null becomes ambiguous. I still need to check the overload set in each class, along with the comments that describe the cast. Results should not change: the same rows come back, and SQLAppend is null. A build with no ambiguity errors, plus a test comparing LoadLike(dataObj) with LoadLike(dataObj, null), pins this down.